Once more measurements have been taken than there are slots, smoothing the friction and motor-speed charts only smooths some of the curves and leaves the other visible ones raw. Every curve currently shown should be smoothed, so the charts stay consistent.

Both smoothing routines loop only up to CurvesFrictionCounter. The friction data appears to sit in a 10-slot store where the counter wraps back to the start once all slots are used, and CurvesFrictionAlleGefuellt probably marks that state. After the wrap, the counter is low while all ten slots hold curves, so slots at or above the counter are skipped even when their checkbox is ticked. For the friction routine, which reads CurvesFrictionData, I make the bound 10 once the flag is set and keep the counter otherwise, so the loop never reaches slots that were never filled.

For SmoothCurveSpeed I loop over all 10 slots and rely on the per-slot cBFrictionSpeedHide checks to skip hidden ones. I still need to confirm that an unfilled slot is either unchecked or safely handled on chartMotorSpeed's curve list. A test should fill more than ten measurements, wrap the counter, smooth both charts, and confirm that every checked curve is smoothed and that unchecked curves stay hidden.